When no default label printer is configured, the fallback lookup for a printer of the requested type fails. The query filters on field names that no longer match the bespoke type view's current fields. The printer fallback needs to work again so labels can print without a configured default.

When DefaultLabelPrinter is empty, the code builds an ObbezoBespokeTypeViews query that filters the type key to "PRINTERS" and the description to PrinterType, then takes views.First. Today it names the filter fields through ObbezoBespokeTypeView.FIELD_INTERFTYPINTERFNOISO and FIELD_INTERFTYPDESCRIPTION. Those names probably come from an older column layout that the view no longer uses. Other places in the project are being moved to current field names in the same way, for example "Deleted" instead of "Disabled", and "EntityDbKey" and "ClassDbKey" instead of "MatchEntity" and "ClassName".

I will switch the filters to FIELD_TYPEKEY and FIELD_DESCRIPTION on the view, and keep the same values and the same use of views.First. I will use the view's constants rather than raw strings so the compiler catches renames. Two things still need a look: whether views.First can be null when nothing matches, and whether any other caller uses the old constants. A test should check that, with no default set, a "PRINTERS" row whose description equals PrinterType is the one returned.